Ending a call when no call is in progress throws a NullReferenceException, and rejecting an incoming call can fail because the call note is cleared during disconnect. Ending or rejecting should be harmless in these states, and the call record should be saved once.

The end-call method reads ToolBox.CreeCallNote.CallType straight away, but CreeCallNote is null outside a call. So it throws NullReferenceException, and that exception is not caught there. RejectCall has a second problem. It calls m_axUserAgent.Disconnect() first. Disconnect can raise OnTerminatedLine, which goes through RejectCallEvent and probably saves and clears the note. After that, the assignment of CallType = Receive_No and the second RejectCallEvent run against a null note.

My fix has two parts. In the end-call path I return early when CreeCallNote is null, since there is nothing to end. In RejectCall I set the call type to Receive_No before calling Disconnect, so whatever the terminated-line handler saves already carries that type. After Disconnect I call RejectCallEvent only if the note still exists, so the note is not handled twice.

Wrapping everything in a broader catch would hide the real ordering problem, so I am not doing that. I still need to check that RejectCallEvent really does clear CreeCallNote.

Tests should cover three cases: ending with no active call does nothing, a reject where Disconnect fires OnTerminatedLine saves the note once as Receive_No, and a reject where it does not still saves the note.